The UI tests for the web GUI console do not yet cover editing an existing VoIP/PSTN gateway from the tree. Nothing checks that a gateway created in the phone system shows up in the main tree, that the gateway edit screen rejects an empty DID and accepts a DID range, or that applying the edit saves the new host and turns the DID range into routing rules that forward to the operator extension. A test for this flow is wanted, so that regressions in gateway editing and DID handling are caught.

The test class already has helpers. SelectNode picks a tree node by a predicate over NodeTag. Click pushes a button on the screen being shown and collects the message box texts. OnScreen, Field, WaitFor, SetParameter and Ext are also there. The existing tests build objects and check them through the Tenant API, for example the one just above, which checks ExternalNumber and AuthID on an external line. The gap is that no test takes a gateway made outside the UI and edits it through EditVoipGateway. When the gateway is created through PhoneSystem.Root.CreateGateway, the tree only picks it up on its next refresh. If I call SelectNode right away, it probably races with that refresh.

To handle that, I want a small HasNode helper. It walks the whole mainTreeView on the form's thread via console.Form.Invoke, using an explicit stack, and returns whether any node's Tag is a NodeTag that matches. I wrap it in WaitFor so the test waits for the refresh and does not sleep a fixed time. I keep HasNode separate from SelectNode so that waiting never clicks anything. The walk stops early once a match is found, and it skips tags that are not NodeTag instances.

For the scenario, I set OPERATOR to 215 and create extension 215. I then create a gateway with its host set to 127.0.0.1 and port 5064, plus one external line, number 10215, with one simultaneous call. After that I select the PstnDevices node whose NodeValue is that gateway and expect no message boxes. On EditVoipGateway I switch tabControl1 to tabPage5, which is probably the DID tab. Clicking addDIDButton with an empty didNoTextBox must produce the translated "didnotvalid" message. Entering "5551000-5551002" and then applying with registrarProxyHostTextBox set to 127.0.0.2 should go through. I collect every box text from those clicks and use them as the failure message when asserting on the host, so a failed save explains itself.

The test must pin down several things. The gateway's Host becomes 127.0.0.2. The saved line, found by Number "10215", has exactly 5551000, 5551001 and 5551002 as External-condition routing rule data; I sort them so order does not matter. Every routing rule forwards internally to 215, which ties the default DID target to the OPERATOR setting. Nothing outside this test file needs to change.